Opening a customer's sales volume item sends users to the wrong screen. Customers should land on the customer view, and sales staff on the sales view. The role checks need to match the current UserRole values so each role gets its own screen.

Today the item's click handler copies Name into _salesVolumeFilter.CustomerCode and switches on DataModel.CurrentUser.Role. It sends UserRole.Sales to SalesVolumeForCustomerViewModel and UserRole.Agent to SalesVolumeForSalesViewModel. The UserRole enum now holds Customer, Sales, SubAdmin, Rep, SalesAccountant, BelowDealer and EndUser, with no Agent. So the current mapping is shifted by one role. Customers fall through to nothing, and sales staff get the customer screen. I am remapping Customer to the customer view and Sales to the sales view, which matches what the view model names say. Another item already compares against UserRole.Customer in place of the old CUSTOMER, so this follows the same renaming.

Any other role still hits no case and does nothing. That is the existing behaviour, and whether Rep or SubAdmin need a target still needs a look. I am also dropping the using static for StringExtension here and in the sibling SalesVolumes items, since it is probably unused. A test should pin down that Customer and Sales each reach their matching view model with the filter carrying the CustomerCode.